When a level built for the colour challenge finishes, both "siguiente" and "repetir" drop the player back into the normal campaign. "Repetir" rebuilds the level in normal mode, and "siguiente" starts the next campaign level. Both buttons should continue in the mode the level was built in, so the colour challenge stays a colour challenge.

The win panel's "siguiente" button is wired to always call Jugar with lm.Empezarnivelcampaña. Repetirjugada always calls crearnivel() and sets estadojuego, so it rebuilds in normal mode whatever mode built the level. The root cause is that nothing records which mode produced the current level. Construir receives a colour flag but discards it. So I'll have Construir store that flag in a public `color` field on CreateLevel. Repetirjugada then branches on it: CrearColor() with estadocolor=true, or crearnivel() with estadojuego=true. I prefer this over tracking the mode in LevelManager because CreateLevel is where the decision is actually made.

In the wiring code, "siguiente" is a lambda, so the field is read at click time rather than at setup. That lets it pick lm.Empezarcolor or lm.Empezarnivelcampaña based on the last build. A test should finish a colour level, click "repetir", and assert that the rebuilt bricks are named "Color2_…" and that estadocolor is true.